The dimension collection class is spelled `DimDictionay`, missing an "r". The typo shows up in every declaration, constructor call and method signature that uses the type, in the tool and in its tests. That makes the code harder to search and easy to mistype. Please correct the name to `DimDictionary` everywhere, without changing how dimensions are read, stored or restored.

The class that holds the computed dimension infos, keyed by system name and derived from `Dictionary<string, SEComputedDimTolInfo>`, is currently named `DimDictionay`. The misspelling appears in many places: the class declaration and its internal constructor, the `DimDict` field on the behavior, the form code that builds it in `ReadDimensions` and calls the static `ConvertDoubleToLength` through it, the info form, and the generator signatures (`FillActions`, `RestoreNominalDimensions`, `SaveCalculatedDimensionInfos`, `ClearCalculatedInfos` and their private helpers). It also appears in a second `FillActions` in the `PBU_Tool_CamModeler` namespace, and in the test helper `TestSupport.Read` and the tests that call it. I can't fix one spot and leave the rest. Any reference I miss breaks the build.

I'm renaming the type outright. I considered keeping the old name as an alias or a thin subclass, but that would keep the typo alive. The class is internal, so probably nothing outside the assembly depends on the old name. I'll also give the source file the corrected name. This is a pure rename: no logic, keys or persisted attributes change, so stored CAM data is unaffected. In this test file I only update the three local declarations. The existing assertions stay as they are: counts, selection by `DimensionSelectOption`, and error detection. Those tests should keep passing unchanged, which confirms that behaviour is identical.